In the appointment calendar, the series value is blanked out for the wrong key. Items with a series key of 1 show an empty series, while items with no series, a key of -1, show "-1". The display should blank only the "no series" value and show every real series key.

When the code fills an appointment from a schedule item, it turns sai.Series_Key into apt.series. It currently writes an empty string when the key equals decimal.One, so a real series with key 1 loses its label. A key of -1, which probably means "no series", comes through as the text "-1". The line just above handles sai.Sequence_ID by checking decimal.MinusOne. The series check was almost certainly meant to follow that same convention, and the comment repeats the wrong value.

The fix is to compare against decimal.MinusOne and correct the comment so the two sentinel checks match. I keep the empty-string form rather than adding a new representation, because the sequence ID already uses it. I still need to check whether anything downstream reads an empty apt.series back as key 1. Tests should confirm that -1 maps to "", that 1 maps to "1", and that other keys keep their ToString() value.